A package whose members are stored without gzip or encryption loses track of them: adding another item or removing one rebuilds the member list from only the members that can be read back. The package's uid list should grow and shrink correctly however its members are stored.

Today RemoveFromPackage walks this.PackageItems and keeps every item whose UID differs from the removed one. A second place, probably the add path, collects the existing uids the same way before appending new ones. PackageItems does not read back members saved with neither gzip nor encryption. So those uids silently fall out of the rewritten list, even though the package data is just the member uids joined by '\n'. I could make PackageItems load plain members, but the list only needs uids, not loaded items. So both places can split UTF8 data_ on '\n' directly. That also avoids reading every member just to rewrite the list. One thing still needs a look: a package with an empty list splits into a single empty string.

The test builds a package from a with SavePackage(..., false, false, null) and adds b plainly. It checks that the data splits into exactly two uids. It then removes the first member, checks that RemoveFromPackage returns true, and checks that the package reloaded by its UID holds only the second uid.